When a carrier with a backpack starts carrying a teammate, the carry-teammate test only checks that the backpack slot's prefab is named "CarryKeepBackpack". Name equality does not prove the carrier kept their own backpack. The test should confirm the slot still holds that exact backpack instance.

The test currently reads a.player.backpackSlot.prefab?.name and compares it to the string "CarryKeepBackpack". That passes for any object with that name, so it would miss a swap or a re-instantiation that happens to reuse the name. It is also tied to a naming detail. What matters is that the carrier's own backpack object stays in the slot through StartCarry and the following Game.Frame. So I will assert identity with Assert.Same against a backpack reference captured earlier in the test. If the test does not already hold that reference, I need to capture it during setup, probably where the backpack is assigned.

The other assertions stay as they are: carriedPlayer is b, the Backpack object count is unchanged, the weight status equals ropeOnly, and the selected slot is 3. Together they pin down that carrying neither drops, duplicates, nor replaces the backpack. A failure under the identity check would mean carrying reassigns the slot, which the name check could hide.